The sequence-expression parser gives wrong results in three situations. First, an operand of a single character is silently lost: in "Y<A" the "A" is skipped, and a one-character operand at the end of the input comes back empty. Second, reusing one parser instance for a second expression starts reading where the previous parse stopped instead of at the start. Third, when the first pair produces no cut set, the joined result starts with a stray "+". Each expression should parse fully and independently, and the result should contain only real cut sets.

GetToken scans m_sExpStr from m_nCurrStrIndex. When it meets an operator character ('(', ')', ';', '[' or ']', '<', '{', '}'), it returns the pending operand only if the gap since nOldCurrStrIndex is more than one character. A gap of exactly one character falls through to the operator handling, so the operator is returned in its place and the operand is dropped. "Y<A" gives "Y", then "<", and "A" is lost. The end-of-input check uses the same `nTokenLen > 1` test, so a trailing one-character operand returns "". That threshold is the whole bug. The pending-operand case should be any non-empty gap, so I change all three checks to `nTokenLen > 0`. A zero gap still means the operator itself is the token. Operands such as "Y1" worked only because they are two characters long.

The second problem is that m_nCurrStrIndex is never reset. Its own comment says so: a second parse on the same instance continues from where the last one ended. The parse entry point primes the lookahead with a first GetToken call. Setting the index to zero right before that call makes every parse start at the beginning of m_sExpStr. I could reset it where m_sExpStr is assigned, but callers set that field directly, as the tests do with `parser.m_sExpStr = ...`. So the start of the parse is the one place that always runs. I also update the field's doc comment to say ChangeExpression resets it.

The third problem is in the two places that join per-pair cut-set strings with "+". Both decide whether this is the first piece by testing `nOrderElemIndex == 0 && j == 0`. If that first pair produces an empty sCutSetStr, nothing is written. The next non-empty string then takes the "+" branch and the result starts with "+". The indices are the wrong question. What matters is whether anything has been written yet, and `sCutSetFir.Length == 0` answers that directly. Only strings with `nStringLength > 0` are ever appended, so the accumulator is empty exactly when nothing has been written. That makes a separate boolean flag unnecessary. The same fix goes in both copies of the loop so they stay consistent.

Some edge cases need care. With `> 0`, a zero-length gap before an operator still yields the operator, so consecutive operators such as "]<" still tokenize as before. '+' is not in either operator list, so "Y1+Y2" still comes back as one operand token, and the changed checks do not affect that. At end of input a gap of zero still falls through as before. I should confirm how the callers then treat an empty token.

Tests should cover several cases. A one-character operand before an operator and at the end of the input must both survive. Calling GetSeqCutSetListFromBinTree twice on one parser must give the same answer as a fresh parser each time. "Y1+Y2<Y1" should give just "Y2<Y1", and "Y1+Y2;Y1" should give "Y1<Y2" and "Y2<Y1" with no leading "+". The existing two-character cases such as "Y1;Y2" and "[Y1;Y2]<Y3" should keep their current cut sets.